The grid turns its footer on but shows no totals there. The row count on Number and the sum of Price1, formatted as "合计={0}" and "合计={0:c2}", are attached to groups the view never forms, so users never see them. Both totals should appear in the footer under their own columns. The formats should also stay correct when totals are added or reordered.

Right now the code sets ShowFooter to true and then adds two entries to gridView1.GroupSummary: a Sum on Price1 and then a Count on Number. It gives each a format by counting back from GroupSummary.Count, so the last entry gets "合计={0}" and the one before it gets "合计={0:c2}". Group summaries only show on group rows, and this view is not grouped, so the footer stays empty. The positional indexing is a second problem. Its own comment warns that adding, removing or reordering the calls changes which format each one gets, and any other code that adds to GroupSummary between these calls and the format lines would shift them too.

I'll set the summary on each column's own SummaryItem instead: Count on Columns["Number"] and Sum on Columns["Price1"], each with its format. That ties each format to its column rather than to a position, and it writes to the footer that ShowFooter already enables. Keeping the group summaries and also grouping the view would change the layout, which isn't wanted. Columns["Number"] and Columns["Price1"] must exist by the time this runs; that still needs a check. A test should load a few rows and assert that the Number footer shows "合计=" followed by the row count and the Price1 footer shows the sum in currency form with two decimals.